When Resizeable is on and Percent is small enough, or the image is very narrow or short, displaying the image throws because the scaled width or height works out to zero. Small scales should still show a tiny image, at least one pixel per side, instead of failing.

DisplayImage takes imageObject.Image and, when Resizeable is set and the image is not null, builds a new Bitmap sized image.Width * Percent / 100 by image.Height * Percent / 100. Integer division rounds down. A 1-pixel-tall image at 50 percent, or any image at a low enough Percent, gives a dimension of 0, and the Bitmap constructor throws. The summary comment even states this as expected behaviour. I would rather have the display degrade than crash.

The smallest fix is to clamp each computed size with System.Math.Max(1, ...) right where the Bitmap is built. Each axis is clamped on its own, so a wide, short image keeps its width and gets a height of 1. I'm not validating Percent at this point. Negative values would also clamp to 1 here, but whether Percent is range-checked elsewhere still needs a look. I'll update the doc comment to say sizes stay at least 1 pixel. A test should show that a 200x100 image at 50 percent is still 100x50, and that a 1x1 image at 50 percent yields 1x1 without throwing.